The Huyết Tế (blood sacrifice) screen in the Chiến Trường scene has no end-to-end test. Nothing checks that sacrificing an owned hero together with a soul removes the hero, takes one soul and three honor, and raises the player's Huyết Tế level. Nothing checks that the popup and the panel show the new level and the remaining honor. Nothing checks that confirming with nothing selected shows the "you need a soul or a hero" message. The equip-job tests need a scenario that covers this flow so regressions in the sacrifice path are caught.

The equip-job test class drives the client through a Host. It creates accounts, enters the game, runs "call" commands on scene objects and inspects printed UI. Earlier tests here assert on labels such as labelLevel after actions. Huyết Tế is not exercised at all. I want one test that goes from the main menu, through MiddleSceneItem.onChienTruong, into ChienTruongScene and then through the HuyetTePanel and PopupHuyetTe flow.

The setup gives the account hero 41, ten souls of type 12 and ten honor, at level 5. The client normally learns its heroes and souls from server messages 200 and 213 (the ones J13 relies on). So I seed UserModel directly. I build a HeroModel from GGDataBase's hero 12, set soul to 10, add it with addSoulHero, and mark getAllHero and getAllSoul true so the panel does not try to refetch. I think this is simpler than replaying those messages. First I confirm with nothing selected and expect the "Bạn cần phải dùng tàn hồn hoặc tướng để huyết tế" notice on the Camera. That covers the empty-selection edge case. Then I click the first item in scrollHero and scrollSoul and confirm again.

The test should pin down the server-side effects: hero 41 is gone, souls[12] drops to 9, hornor to 7, and huyetTeLevel[0] is positive. I don't hardcode the exact level. The gain probably depends on the hero and soul values, so I read it back from the account. On the client side, PopupHuyetTe's labelLevel1 should read "Cấp: " plus that level, and starMe should read "đang có: 7". After closing the popup, HuyetTePanel's labelLevel0 should show "Cấp độ: " with the same level. That proves the panel refreshes when the popup closes.